IsNumber gets its main check backwards. When a string matches the combined pattern of accepted number formats, the method returns false straight away, and strings that don't match go on to the later checks. The signed-number check is also too loose, so a string with junk before or after a number can still count as numeric. Valid numbers should be accepted and malformed strings rejected.

IsNumber builds MyRegex100 by joining the strs patterns with "|". The one I can see, strs[4], is a fully anchored whole-string format. The guard then returns false when MyRegex100 matches. That is inverted. A value in one of the allowed forms is thrown out before the specific checks run, and anything outside the list falls through. I am flipping the guard so that only strings not matching any allowed form are rejected early. The existing NumberRegex checks then decide the rest, and I am not touching their order.

NumberRegex1 has an anchoring problem. Its pattern reads as "^A|B$", and alternation binds looser than the anchors. So it accepts any string that starts with a negative number or ends with a positive one, such as "-5abc" or "abc5". Wrapping the whole alternation in a group makes both anchors apply to both branches. NumberRegex2 has the same shape and probably needs a look too.

Tests should check that "12", "0.5", "-3.2" and "5%" are accepted, and that "abc5" and "-5abc" are rejected.